When a bet would push the table total past the maximum total bet limit, the bet is trimmed but the player's balance still loses the full amount. The chip-limit check also rejects chips that should fit. The balance should stay correct and valid chips should be accepted.

In the chip check, `amt` accumulates each chip's `betAmount` and is then added to `tempTotalBet` before being compared with `maxTotalBetLimit`. That probably counts the running amount twice, which fires the "Will Reach Total Max Bet Limit" message for chips that would fit. The test should be the current chip's amount plus `tempTotalBet`. The `else if (amt > maxTotalBetLimit)` branch still covers the accumulated case. The value is stored in `tempAmt`, but I am writing `tempamt`, so I still need to confirm the casing refers to the same variable before relying on it.

Later, when `totalBet` exceeds `maxTotalBetLimit`, the code clamps `tempBetAmt` and `totalBet`. The balance was probably already reduced by the full bet, though. I am refunding the excess, `totalBet - maxTotalBetLimit`, to `dBalance` before clamping, while `totalBet` still holds the unclamped value. I am also refreshing `balanceLabel` with the same "{0:00.00}" format of `dBalance + fractdBalance`. A test should confirm that a bet which overshoots the limit leaves the balance reduced only by the accepted part.